The talk-trigger scripts give their post-dialog coroutines meaningless names, such as lg, me, lk and lj. Readers cannot tell what these coroutines do without opening them. Each should get a name that says what it does, so the shared "free the player after the talk" behaviour is recognisable across scripts.

In CORRIDORNY_STREET_TALK, Update starts the coroutine lg whenever EndConversation, PlayerIsHere and onetime are all true. As the comment says, that happens every frame after the end, and the first coroutine to finish clears PlayerIsHere. lg waits 0.3 seconds, checks the state again and lets the player move. Sibling scripts such as Detective_Cor_Talk say that this release uses speed 65. The name lg carries none of that meaning. The same pattern sits under different opaque names (me, lk, lj, lv, lw, mb, mc, nc, Example2) in the other talk scripts.

I'm renaming these release coroutines to CanMoveSlow, one name for the one behaviour, and leaving the body, the 0.3 s delay and the per-frame restart untouched. It's purely a rename. The StartCoroutine call and the explanatory comment that names the coroutine must change with it. GUEST_TALK's lt does something else, so it gets its own name, ShowFaller. I still need to check that nothing starts these coroutines by string name. Tests only need to confirm that dialogs still end and the player is released as before.